In the ScaledSignal operators, the local variables are misnamed. Unary negation builds its result in a variable called "difference", and division by a scalar uses one called "product". This misleads readers of the arithmetic code. Rename them to describe what each operator computes, with no change in behaviour.

In ScaledSignal, the unary minus operator clones the xScale, fills a new signal with the negated value of each element and returns it. The variable is named "difference", which is wrong for a negation and was probably copied from the binary subtraction operators. Likewise, operator / with a signal and a double divides every element by d but keeps its result in "product", probably copied from the multiplication operator. The arithmetic is correct. Only the names point readers the wrong way. I'll rename them to "negation" and "quotient". This belongs to a general readability pass, along with inlining temporaries that are returned right away and giving clearer names elsewhere.

The other overloads, such as the double-divided-by-signal operator, still need a look for the same copy-paste naming. Since these are local renames, the public API, scale cloning, element count and values stay exactly the same. Existing tests should pass unchanged. If coverage is thin, I'd add tests that check negation and scalar division give the expected element values and a separate xScale instance.